The character preview code in the Preview component is hard to read. The parameter that selects which character variant to show is a single letter. The spin helper keeps a throwaway variable just to negate the input. The camera lerp coroutine is full of scratch variables with meaningless names like `_`, `_2`, `_5` and `_25`. Please tidy this up so the intent is obvious to the next person who works on the preview screen. Behaviour must not change: same models activated, same spin direction and speed, same camera easing and snapping.

The `Settings` method takes a team number `t` and a variant number `v`. When `team` is 1 or 2, `v` chooses between the first and second model: marine or marine2, insurgent or insurgent2. For the chosen model it activates it, stores its transform in `activePreview`, grabs its `Animation`, and sets `parentToUse`. `v` is only compared against 0 and 1. I'll rename it `version`, since that is what it means. Being a parameter name, this could in principle affect callers that use named arguments. That seems unlikely for this code, but it's worth a quick search. `t` maps straight onto `team` on the first line, so I'll leave it alone.

`SpinMe` computes `n = dir * -1` and then adds `n * 5` to the y Euler angle. The temporary variable doesn't help the reader. Folding it into `dir * -1 * 5` keeps the negation visible and gives the same value. I'm keeping the `* -1` and the `* 5` written out rather than merging them into one constant, so the sign flip and the step size still read separately. That is a judgement call, not a requirement.

The camera coroutine has the real clutter. Each frame it lerps the FOV, then updates `localPosition.y` and `localEulerAngles.x`. It has to go through a copy because Unity returns these as struct values, so you can't assign a single component in place. The current code lerps into one scratch variable, copies the vector into another, sets the component, and writes it back. I'll cut this to one copy per vector, named `camPosition` and `camAngles`, and assign the lerp result directly to the component.

The order matters here. The lerp still reads `previewCam.transform.localPosition.y` and `localEulerAngles.x` from the live transform, and the copy is taken before anything is written back. So the input to each lerp is unchanged. The snap block inside the threshold check also gets descriptive names, `finalPosition` and `finalAngles`. I'm leaving the 0.015 tolerance, the factors 5 and 15, the `lerping` flag and the `yield return null` as they are.

One existing quirk stays: the angle check compares raw Euler x values, so it could misbehave across the 0/360 wrap. I won't touch it here, because this is a readability pass. For verification, a test or manual check should confirm three things. `Settings` with each team and version pair activates the same object and sets the same `activePreview` and `parentToUse`. `SpinMe(1)` still turns the model by -5 degrees in y. The camera coroutine still converges and ends exactly on the target FOV, y and x.